When a stage is won, the end-of-game board shows only the stage number; the player never sees the score they reached or how many stars it earned. Saved progress is just as thin. Every win of a normal stage is recorded as at least one star, and no score is kept. A festival stage also counts as one star no matter how well it was played. Players should see their score and stars on the win screen, and their best score and best stars per stage should be saved. A weaker replay must never lower either one.

Right now RefreshBoard fills only the StageNum label. For festival mode it uses the festival stage id, and otherwise it uses GlobalVars.CurStageNum. On the win path, the festival branch stores max(existing stars, 1) for the stage. The normal branch raises user.StageStars for the stage to 1 if it was below 1, saves it under "StageStars" and calls SumStars. The comments say this is because the level engine keeps no score. GameLogic.Singleton now exposes m_score and GetStarCount(), so the one-star placeholder can go.

On the board I set a "Score" label from m_score. I also toggle three sprites named Star1 to Star3, with star i active when the star count is at least i. Toggling each sprite's gameObject is simpler than swapping sprite names, and it covers zero stars cleanly. The window prefab probably needs those children added. That still needs a look, because GetChildComponent would likely fail on a missing name.

For saving, the festival branch keeps its max pattern and uses GetStarCount() in place of 1. In the normal branch I add a separate best-score update to user.StageScores, guarded by the same length check as stars. It writes m_score only when it is strictly higher and then saves under "StageScores". Score and stars stay independent checks instead of one combined "better run" test. One run could beat the score without crossing a star threshold, and stars already saved under the old one-star rule should still rise on their own. SumStars runs only when stars change. I assume user.StageScores exists and is loaded from "StageScores" elsewhere, and that needs confirming. I call GetStarCount() more than once and expect it to be a pure read.

Edge cases to check. If GetStarCount() returns 0 on a win, the old minimum of one star disappears, and a first-time clear would record zero stars. A test should pin down that a better replay raises both saved values, that a worse replay changes neither, and that festival stars follow max(old, new). It should also check that the board shows exactly as many active star sprites as GetStarCount() returns.